J_SetStartCuttingPoint takes a part name, a start point and a second direction point. Today only the seam move is checked. The second point should set which way the boundary curve runs: the curve reverses when that point lies back along it. A single _Undo should restore both the original seam and the original orientation, so users can safely try out cutting start positions.

The current test builds a 100 by 50 "Front" part, runs J_SetStartCuttingPoint with a seam at 50,0,0, and checks only that the source curve's PointAtStart moves there. Nothing checks the direction point or undo. I still need to read the command to see whether it reverses the curve from the second point. I also need to see how it writes the edited curve back to the document. If it changes geometry without going through an undoable object replace, _Undo would leave the seam moved, which is the behaviour I want to rule out.

The test should pin down both behaviours on the same source object. I'll re-fetch the geometry each time through a small local function, because undo swaps the object's geometry and a captured Curve would be stale. After the first run and _Undo, the start should be back at the origin. Then I run with start 0,0,0 and direction 0,25,0. On this rectangle the counter-clockwise curve leaves the origin heading toward positive X, so a point up the Y edge lies back along it and should flip the curve to Clockwise. A second _Undo should restore CounterClockwise.